The server-side order save no longer builds, or may pick up the wrong routine, because its unqualified call that formats the order's reference date into the REFDT parameter is ambiguous. The date must still reach the database as "yyyy-MM-dd" so orders save correctly.

When saving an order, ClassServer fills the @REFDT parameter, a VarChar of length 10, with clsOrder.Refdt turned into text by a bare Format call using the pattern "yyyy-MM-dd". In VB that bare name is meant to resolve to the Visual Basic runtime's Strings.Format. Because ClassServer is a partial class, a member or import elsewhere probably now brings in another Format. That makes the name ambiguous or binds it to the wrong routine, and the build breaks or the date is formatted in the wrong way.

The smallest fix is to call Strings.Format explicitly. That keeps today's behaviour and does not depend on how names are resolved. I could instead rename the other member or switch to Refdt.ToString. Renaming would touch other code. ToString would change how non-Date values in Refdt are handled, and its type still needs a look. Other bare Format calls in this partial class probably have the same problem and should be qualified too. A test should save an order and check that REFDT arrives as a ten-character yyyy-MM-dd string.